Dimension lines with a text label produce a malformed PDF content stream. The line and its end ticks are built as a path, but the label's text is written while that path is still open, and the path is only stroked afterwards. Strict viewers can misrender or reject this. A dimension line should be stroked as a finished path before its text is drawn, and a test should guard that order.

In the dimension-line builder, the path is built with the main line and four DimensionLineEnding calls. Then, if GetText() is non-blank, a CanvasText is created and drawn. Only after that come SetStrokeColor black and Stroke. The text drawing probably emits q and BT while the path begun with m is still unpainted, which the PDF spec does not allow. The fix is to move the stroke color and Stroke call ahead of the text block, just after the last ending. I keep the single stroke rather than stroking each tick separately. Each line width set in DimensionLineEnding is still overwritten by the last one, 0.1, so the stroked look stays as it is. Only the order of operators changes. EndLayer stays at the end.

For the test, I draw a dimension line with text "1000" onto a canvas and read the output back with PdfReader. I gather the page content and any form XObject streams, since the canvas may be placed as a form. Then I scan the operators m, S, n, q and BT in order. The test asserts BT occurs, so the text really is there. It also asserts that no q or BT appears while a path opened by m has not yet been closed by S or n.